Several request handlers in the connection server components store a value in a single-use local variable, often IMetaDictionary result, and on the next line hand that local to context.Response. The temporaries add noise and blank lines without helping readability. This is a pure cleanup across these handlers and their siblings in related component files: pass the computed value directly to the response. The same values must still be sent, and exception handling must stay as it is.

In the handlers around GetCurrentAceSnapshot, BuildLuRepresentation, DoGetUsedInterfaceIds_Internal, DoGetInterfaceThumbs and DoGetInterfaceDiscoveryInformation, each try block computes an IMetaDictionary into result and then calls context.Response(result, null). The local is never read again, so inlining the call into the argument does not change what runs. The call is still evaluated before Response, inside the same try, and any exception still reaches the existing catch (Exception e). One subtle point is the static type. The local forced the argument to be typed as IMetaDictionary. If Response has overloads that differ by parameter type, the inlined expression's own return type could pick a different overload. I'll check that these methods return IMetaDictionary, or that Response takes a single broad parameter type. The same check applies to the sibling file's context.Response(dic) and context.Response(visadic).

In that other component file, one case also inlines a new OptionAsrlModel that was previously held in an object-typed local. Passing it directly changes the compile-time type from object to OptionAsrlModel, so overload resolution needs the same look there. In BuildLuRepresentation I'm keeping the lusInUse local because it names a meaningful intermediate. No new behavior means no new tests. Existing handler tests, if any, should still confirm that each endpoint returns the same payload and null second argument.